The technology card's header sometimes shows "Zatwierdzona: …" or "Archiwizowana: …" with a date for a technology that has not really been approved or archived. That misleads whoever reads the card about its state. Each label should show a date only when the step has actually happened, and stay empty otherwise. The status, creation date and history display should stay as they are.

Where the card fills its header, lblZatwierdzenie and lblArchiwizacja are set whenever vrcTechnologia.StatusZatwierdzenie or StatusArchiwizacja is not null. They print the object's Data as yyyy-MM-dd. The status objects are probably present even when the step hasn't taken place, and they then carry a placeholder date. A null check alone therefore lets that placeholder through as if it were a real date. The project already has a reference date, Cl_Stale.cngDataWzorcowa, which probably marks that "not set" value. The fix is to require Data to be strictly earlier than it before building the text.

I could instead stop the status objects from being built, or null them, when no real date exists. But other code probably relies on them being non-null, so I keep the change in the display only. Because the comparison is strict, a date equal to the reference counts as unset. lblStatus, lblUtworzenie and the history fill stay the same. Other screens that print these dates may need the same guard and still need a look. A test should pin down two cases. A freshly saved technology shows both labels empty. After a real approval, the card shows "Zatwierdzona: " followed by that day.